Importing an XMI file whose top level holds packages, not just models, drops those packages as package elements into the default folder. They should come back as folders of their own, as models do, so the project tree shows them and one undo removes the whole import.

Right now the XMI reader makes a folder for each model in file.Models. Each package in file.Packages goes through ProcessPackage instead, which creates a UmlPackage and adds it straight to the default folder. I want ProcessFileModels to walk models and packages together, with ProcessModel taking an IPackage, and ProcessPackage can then go. In InsertImportedItemsToProject, every returned folder already becomes an AddFolderCommand inside one CombinedCommand. The top-level packages then ride in the same undoable unit and change the project tree with it, and the comment there should say so.

In this dialog I also spell out ElleRen.Core.Commands.Command and CombinedCommand in full. The short names are probably ambiguous here now, so this needs a check against the usings. A test should import a file with a top-level package and check that a folder of that name appears and that one undo removes it along with the model folders.